The infrastructure adapters no longer build because they still refer to the old names of shared enum members. The form-type enum now spells its members in upper case (PIT37, PIT36, PIT36L, PIT28, PIT38, PIT39, PIT11 and the like). Field and layout enums have renamed members too. The form selector step adapter and its neighbours still use the mixed-case spellings such as FormType.Pit37, so compilation fails. The adapters should use the current names and keep their existing behaviour, so the wizard steps build and render the same forms as before.

Today the form selector adapter builds two lists. The popular forms are PIT-37 and PIT-36, and the other forms are PIT-36L, PIT-28, PIT-38 and PIT-39. Each entry goes through MapForm with a FormType member, three element flags (base, _p and _m, except PIT-36L, which passes its base flag three times), the spouse-mode flag, a boolean, and a label and help resource. The FormType members it passes are the mixed-case Pit37, Pit36, Pit36L, Pit28, Pit38 and Pit39. Elsewhere the code already compares against FormType.PIT11, FormType.PIT8C and FormType.PIT40A11A in ConfigurationFieldsMapper. That tells me the enum is now upper-case and the old spellings are the cause of the build break.

The fix here is purely a rename. Each FormType.PitNN becomes FormType.PITNN, and everything else stays exactly as it is. That covers the element properties, which keep their Pit37_p style names because they belong to the element model, not the enum. It also covers the resource keys, the argument order and the true flag on PIT-36L. I could alias the old names or add a translation layer, but that would only keep two vocabularies alive, so I match the enum directly.

Other files need the same treatment. PageStepExtensions maps PIT_11, PIT_8C and PIT_40A_11A onto the new upper-case FormType members. ConfigurationFieldsMapper and TaxWayStepAdapter pick up FieldType from ApplicationLogic.Enums through a using alias, so the name doesn't clash with another FieldType. Their member names change: CheckBox becomes Checkbox, BankIdentifier becomes Nrb, TextArea becomes Editor, Select becomes Dropdown, and QuestionFormLayout.Normal becomes Standard. QuestionFormStep's constructor parameters change as well, and TaxWay now takes its title from its first question. Other callers of the old names probably need the same rename and still need a look.

A test should pin down the selector's output: the forms appear in the same order, in the same groups, with the expected FormType values and labels.